Several helper methods in this class assign a result to a local variable only to return it on the next line. This happens when reading the saved BestModel JSON, when building the LightGbmBinary pipeline and the pipeline in the last branch of the same algorithm selection, and in the standard deviation and 95% confidence interval calculations. The temporaries add noise and make the methods read longer than they are. Please tidy these spots so each returns its value directly. Behaviour, results and exception handling must stay exactly as they are.

Four methods in this class share the same pattern. One reads the file with a StreamReader and deserializes it into BestModel. Two branches of the algorithm selection each append a trainer to the pipeline. CalculateStandardDeviation divides the sum of squared differences by values.Count() minus 1 and takes the square root. CalculateConfidenceInterval95 multiplies 1.96 by that deviation and divides by the square root of the count minus 1. In every case the result goes into a local (item, trainingPipeline, standardDeviation or confidenceInterval95) that is returned on the next line and never used for anything else. Inlining these is purely cosmetic, and I could also leave them alone. I choose to inline because the names add nothing the method names don't already say.

I have to keep the semantics exact. In the JSON reader the return still sits inside the using block and the try, so the reader is disposed the same way and a deserialization failure still reaches the existing catch. The expressions stay character for character the same. That includes the redundant parentheses around values.Count() - 1 and the NaN a single value produces through 0/0, which the comment documents. The SdcaLogisticRegressionBinary branch is not part of this cleanup, and I'm not changing the set of algorithms or their options.

No other file needs changing. If there are tests, they should confirm what the comment examples state. For 0.8 and 0.9 the deviation is about 0.0707, and a single value gives NaN. For five folds with a deviation of 0.02, the interval is 0.0196.